The Trip constructor is hard to read. Its signature writes out the fully qualified Lannetra.TravelExpenses.Interfaces names for the travel, request and print-data parameters, and its loops use throwaway names like t, r and x for waypoints, receipts and daily calculations. The related waypoint loop in the sibling class has the same single-letter naming. This is a readability cleanup only. It should make the constructor easier to scan and review, and the behaviour, including how waypoints are split and trimmed and how child ids are formatted, must stay exactly the same.

Today the Trip constructor splits travel.CrossingLocation on ';' when it is not null or empty, and adds each trimmed piece to Waypoints. It then builds a Receipt for each IReceipt and a DailyCalculation for each ITravelDailyCalculation. Both child ids come from Id.ToString(CultureInfo.InvariantCulture). The loop variables are t, r and x, which says nothing about what each loop walks over. The signature spells out the full namespace for ITravel, ITravelRequestInfo and IMyCenterReisedruckdaten, even though the loops already use short names like IReceipt.

I'll drop the qualifier from the three parameter types and rename the loop variables to waypoint, receipt and dailyCalculation. Before shortening the types I need to confirm that a using directive for Lannetra.TravelExpenses.Interfaces is in scope. I also need to check that no other imported namespace has a type with the same short name. Otherwise the signature would fail to compile or bind to the wrong type. The sibling class has the same waypoint loop with t, so I'll rename it to waypoint too for consistency. That loop adds the pieces untrimmed, while Trip trims them. That difference is beyond a rename, and I'm not touching it.

This is a pure rename. Guard conditions, Trim calls, invariant-culture id formatting and the optional reisedruckdaten default all stay as they are. A test should still pin the behaviour down. "A; B" should give the waypoints "A" and "B", and a trailing ';' should give an empty last entry. Receipt and daily-calculation ids should come out in invariant-culture form. If those pass before and after, the cleanup hasn't changed anything.